Three helpers on the purchasing flow controller that resend a purchase order, a purchase order by id, and a supplier payment to the bridge are public, so the framework probably picks them up as HTTP endpoints. They are meant to be called only from other actions. They should stop being reachable or discoverable as routes, and their signatures should stay the same for those callers. The accounts-payable loader that works out due dates, aging brackets and expected payment dates must exist exactly once in the controller. As the controller is split across more files, a second copy would stop the build or create confusion.

`ComprasFlujoController` derives from `ControllerBase`. `ReenviarOcAlBridge`, `ReenviarOcPorIdAlBridge` and `ReenviarPagoAlBridge` are public async methods that take a `JsonElement` body and return `IActionResult`, with no HTTP verb attribute. By ASP.NET Core convention, a public method on a controller is an action. These are probably being exposed as endpoints with no route or verb of their own, which can cause routing ambiguity or break API description generation. I want to keep them public because other parts of the controller, or other callers, use them by name. Making them private would ripple out to those call sites. Marking each one `[NonAction]` is the smallest fix that takes them out of action discovery and leaves the methods and their behaviour as they are.

The controller is a partial class and is gaining more files. This one still holds `CargarCxpAsync`, which loads FacturasP rows and computes `Vence`, `FechaPagoEsperada`, `DiasVencido` and `Tramo`. It belongs in one place only, so I am removing this copy and keeping only the section comment. Before doing that I need to confirm that a single definition of `CargarCxpAsync` remains somewhere in the partial class. It must carry the same logic: a row counts as authorized only when the state matches and a payment date exists, and the due date falls back from the term date to the schedule (skipped when authorized) and then to the document date. Every existing caller still has to resolve to it.

Tests should enumerate the registered endpoints and confirm none of the three resend helpers appears. They should also check that API description generation still succeeds. A CxP test should pin the due-date fallback and the days-overdue arithmetic: a cutoff on the 10th against a due date on the 3rd gives 7, and a row not yet due gives a negative value.